The generated list helper for StepTessellatedStructuredItem, like its sibling list and array helpers, spells argument-kind checks and status returns in its own way. One file uses VarTypes names, others use VariantArgType, VariantArg or VariantArgKind, and this one returns named VarResult codes. The helpers should all use one shared set of argument kinds and return the plain status numbers the native side expects. That keeps the whole family building against a single interop surface. Behaviour must not change: the same Python lists, sequences and wrapped objects are accepted, and the same error cases are reported.

Right now this helper decides how to turn a VariantArg into a List<StepTessellatedStructuredItem> by comparing arg->Kind against VarTypes.SI_API_STRUCT, VarTypes.GENERIC_OBJECT_HANDLE and VarTypes.GENERIC_SEQ_HANDLE. Those three branches go to GenericMarshaler.ToObjInstance, HlpList_37072D9A.CreateListFromPyList and CreateListFromPySequence. SqInplaceConcat and the slice-assignment path use the same SI_API_STRUCT test to choose between taking the GCHandle target directly and unwrapping it through ISiApiStruct. The item get, set, delete-at and pop entry points return VarResult members.

The sibling helpers are being moved onto one kind enum with Object, PyList and PySequence members. The array helper for PltPlotObject, the TableCustomData list and the StepSurfaceStyleUsage list all use it now. This file has to follow. Each old name has to map onto the member that plays the same role in this file. The mapping follows the branch bodies, not the old spellings. SI_API_STRUCT feeds ToObjInstance, so it becomes Object. GENERIC_OBJECT_HANDLE feeds CreateListFromPyList, so it becomes PyList, even though its old name does not say "list". GENERIC_SEQ_HANDLE becomes PySequence. The TableCustomData helper had the same trap, where its PyObject name led to the PyList branch. I want the two concat-style sites to test against Object as well, so the unwrap decision stays the same.

For the return codes I write the numbers directly: 0 for success, 1 for pop from an empty list, 2 for an index that fails the range check in get, set, delete-at or pop, and 3 for the interrupt and general exception paths. I could keep a local set of named constants, but the native caller only sees the int. The other helpers probably return raw values the same way, so one VarResult type left in a single file is more likely to break the build than to help. I still need to confirm that the native side reads 1, 2 and 3 as those three conditions. After this, get, set and delete-at all report 2 for out-of-range, so any caller that told those apart by code should be checked.

Nothing about the control flow changes. The unsigned (uint)index >= list.Count check still rejects negatives and indexes at or past Count in get, set and delete-at. Pop still checks for an empty list before it looks at the index. It still adds Count to a negative index, reads the item before RemoveAt, and then range-checks with the same unsigned comparison. The self-concat and self-slice special cases still depend on the unwrapped source being the same object, and that only holds if the Object test is right.

Every other generated helper that still uses one of the old kind spellings or VarResult has to move over too. The native marshaling code that fills in Kind also has to write values that match the new members. I should look at that rather than assume it.

A test should push a wrapped list, a Python list and a generic Python sequence through ToProtoList and confirm that each one gets converted. An unsupported kind should still throw ArgumentException. Out-of-range get, set and delete-at should return 2 and leave the list untouched. Pop on an empty list should return 1. Pop with a negative index inside the range should remove the right item. A forced exception should return 3. Finally, `x += x` and assigning x to its own slice should behave the same whether x arrives as an Object kind or through an ISiApiStruct wrapper.